Phone and Address values (and Search inputs) arrive empty when they are filled from an incoming request, because their properties can only be assigned from inside the assembly. The request data should populate these models so that lookups and contact details actually carry the values the caller sent.

Right now Phone's Country, Telephone and Extension, and all of Address's properties (Streets, City, State, Zip, Country), have internal setters. Label on Phone already has a public setter. Whatever binds or deserializes request bodies probably only writes properties whose setter it can reach, so the internal ones are probably skipped and stay null. The Search model has the same problem with Keywords and ById, and its header comment even says they are set only within the assembly. That comment needs rewording to say they are filled from the request.

The simplest fix is to make these setters public and match Label. I don't want a serializer-specific attribute or option that allows non-public setters, because that ties the models to one library. The classes stay internal, so the wider surface is still limited. Other models in this namespace, such as NameEntity, still need a look for the same pattern. A test should deserialize a sample payload into Phone, Address and Search and check every field, including that a Streets list gets filled and is not left null.